Mobile channel polling picks its channels by asking each child whether it is a logical channel, through a nested type lookup on ObjectConsts. ObjectConsts is being redefined as a plain enum of dictionary definition IDs, so that lookup goes away. Polling must still select exactly the channels that have a logical channel child.

Right now, when tasks are rebuilt, only channels with at least one child passing IsType(ObjectConsts.Type.LogicalChannel) are kept. The meter agents of those channels become the tasks, and _channels is set to that filtered list. ObjectConsts is turning into an enum of Definition IDs. Its known values come from VELRENIA.Utils.Consts, and the rest sit from 900000 up. It has no nested Type and no LogicalChannel member, so this call stops compiling.

I could add a LogicalChannel value to the enum, but that would mean inventing an ID the dictionary does not give. Instead I ask the child directly through an IsLogicalChannel() predicate, the same way IsMeterAgent() is already used on the next line. If that predicate does not exist yet, it has to be written next to IsMeterAgent. The FirstOrDefault(...) != null shape stays as it is. Any other uses of ObjectConsts.Type in the project still need a look. A test should check that a channel with a logical channel child is polled and its meter agents counted, and that a channel without one is skipped.